Each public method in TerminalSettingsDAO closes the session factory in its finally block, along with its own session. Many other DAOs in AccessManagerCore do the same. After one call, the factory is closed. That DAO instance cannot open another session, and when the factory is the shared nHibernateSession instance, every other user of it is affected too. This makes a normal sequence of calls fail, such as building a TerminalSettingsDAO right after another DAO call. The goal is for each method to release only its own session and leave the shared factory open for later calls.

Right now every public method in TerminalSettingsDAO opens a session, does its work, and in the finally block calls session.Close() and then this.m_SessionFactory.Close(). The class summary even tells callers they must not reuse the factory after a call. The factory comes in through the constructor, and at least one caller passes nHibernateSession.Instance. Closing it therefore shuts the shared factory for the whole process, not just for this DAO. The other DAOs follow the same pattern, and so does the cleanup in what looks like the session holder. One method even opens a session, closes the factory, and then builds a new TerminalSettingsDAO from nHibernateSession.Instance.

One option is to keep closing and have something reopen or rebuild the factory. The code gives no sign of a reopen path, and rebuilding a session factory on every call would be expensive. The simpler fix is to treat the factory as long-lived and shared, close only the per-call session, and leave disposing of the factory to whoever owns it at shutdown. I'll drop the factory close from every finally block in this class and update the class summary to match. I'll do the same across the other DAOs and in the session-holder cleanup. Whether anything should close the factory at process exit still needs a look.

While I'm working in the dump-package code, I'll also fix the process-wide current-directory change. It should be serialized and restored in a finally block, not only when the tar succeeds.

A test should call two or more TerminalSettingsDAO methods in a row on the same instance and check that the second call succeeds. It should also run a call on one DAO and then a call on a different DAO that shares the factory. Exception paths should still close the session.